The directory-creation command removes the named paths instead of creating directories. Recursive removal also resolves each child entry one level too high, next to its parent directory rather than inside it, so it touches the wrong entries or fails. Both commands should act only on the intended paths.

Right now the command that loops over `psi.Arguments` combines each argument with `currentPath` and then calls `fileSystem.DeleteFile`. That is the opposite of what the command is for. The file system interface should expose `CreateDirectory` in place of `DeleteFile`, and this loop should call it. Removal stays with `RemoveFile` and `DeleteDirectory`. `CombinePath` already normalises, so relative arguments like "a/../b" resolve correctly. The tests expect `CreateDirectory` to throw `IOException` when the path already exists as a file or a directory, so the command will report that as an error.

In `CMRM`, child paths are built as `path` plus "../" plus the entry's `Filename`. `CombinePath` folds "..", so this names a sibling of the directory, not its child. At "/" the ".." stays at the root, which probably hid the bug in shallow cases. The fix joins the plain filename in both the recursive call and the `lastDirectory` descent. A test should delete a nested tree and check that a sibling with the same name as one of its children survives.